When a tool runs with a linked image object that holds no image data, the run still reports success and publishes no outputs. Such a run should fail with the existing "输入图像有误" message, like a null image does. A swallowed exception in the ROI-setting code should also be logged, not silently dropped.

In the run path, Getimage swallows its own errors, so the only sign of a bad link is the state of intputImage afterwards. The guard checks only for null. An HImage that exists but was never initialized passes that check, and the method goes on to return true with nothing published. I am widening the condition to also reject an image where IsInitialized() is false. That failure then takes the same route as a null image: the red "输入图像有误" message and a return of false. I am not adding a separate branch, because to the user both cases mean the same thing. I am also updating the comment that describes this gap.

Separately, the bare catch around the final_region/SetROI block currently discards errors. I am catching Exception and passing it to Log.SaveError so failures can be traced. The block still does not rethrow.

The test should place an empty new HImage() under the job's image output key. It should then assert that ExeModule returns false and that no "模块运行状态" output exists for the module.